The client monitoring interval in ClientConfig is a signed int, even though a negative interval makes no sense. Other parts of the runtime describe counts and indexes as unsigned, such as the uint row and column arguments on print controls and the uint indexes on database condition lookups. So callers have to cast when they pass this setting along, and nothing in the type tells them a negative value is invalid. The interval should be unsigned everywhere it appears: the constructor parameter, the property and the stored field. Existing serialized configs must still load and save in the same format.

Right now ClientConfig keeps clientMonitoringInterval as an int. The constructor takes it as int, the ClientMonitoringInterval property gets and sets an int, and serialization writes it with PushInt32 after the version byte, the URL string and the client version double. Deserialization reads it back with GetInt32. I want the field, the constructor parameter and the property to be uint, so the type states that the interval cannot be negative. AutoLogoffInterval stays int, which keeps this change narrow.

The main decision is the wire format. The serializer clearly has PushInt32 and GetInt32. Whether it has an unsigned variant still needs a look. Either way, changing what goes over the wire would break configs already saved or sent by older clients, and the version byte stays at 1. So I keep the 32-bit signed slot and cast at the edges: (int) when pushing and (uint) when reading. The bit pattern is the same, so a value written by the old code reads back unchanged. The edge case is a value above int.MaxValue. It is written as a negative int and cast back to the same uint, so a round trip through this class keeps it. An old reader, though, would see a negative number. Going the other way, any negative interval already stored would now come back as a very large uint. That is probably rare, but it is worth knowing.

Every caller that builds a ClientConfig or reads ClientMonitoringInterval now gets a uint. Code that assigns the property to an int, compares it with signed values, or feeds it to a timer expecting int will need adjusting. I still need to find those call sites. A test should round-trip a ClientConfig through the serializer with an ordinary interval, and also with a value above int.MaxValue. It should also check that bytes written by the old int-based layout deserialize to the same interval.